The derived matrices (worldViewProjection, viewProjection, viewInverse, normalTransformation) are sometimes not computed on first use. When the source matrices still carry their starting version of zero, the resolvers treat their cached result as current and hand back an empty or default matrix. The first frame, or the first query after setup, should always produce a properly computed value.

Each derived-matrix resolver is built with one or more long arguments: three for WVPMatrixResolver, two for VPMatrixResolver, one for VIMatrixResolver and NTMatrixResolver. These are probably the last-seen versions or timestamps of the input matrices, and are compared against the inputs' current values to decide whether a recompute is needed. Seeding them with 0 is a problem if the inputs also start at 0. The comparison then reports "unchanged", and the resolver returns its never-filled cached matrix. Using -1 as the seed is a sentinel that no real counter should equal, so the first query always recomputes.

I prefer this to adding a separate "dirty" or "initialized" flag inside each resolver. It keeps the resolvers' comparison logic untouched. VIMatrixResolver takes a plain -1, not -1L, which matches its existing int-style literal. I still need to check that the version counters never become negative and that nothing treats -1 specially. A test should query each of the four matrices right after initialization, before any input changes, and confirm each result equals the product or inverse computed from the inputs.